In the game 4 manager, the fields that hold the shrinking spawn intervals for double throws and birds are declared as floats, but their names carry the `i_` prefix that the rest of the class uses for integers. This misleads anyone reading the spawn logic. The code casts these values to int and rounds them, and each interval shrinks by a fractional step every time. The wrong prefix makes that easy to misread as integer arithmetic. I want the names to match the float type, following the class's existing prefix convention. Gameplay should not change.

The class tracks two pairs of values for its periodic events. One pair is for double monkey throws and the other is for birds. In each pair, an integer counter (`i_Double_Counter`, `i_Bird_Counter`) holds the fruit number at which the next event fires. Alongside it sits an interval that starts at the `.x` of its Vector3 setting. Each time the event fires, the interval drops by `.z`. It is clamped so it never goes below `.y`, and then it is rounded and added to the counter. That interval is declared `float`, and it has to be, because it moves in steps of 0.05 with the defaults. Yet it is named `i_Double_Counter_Max` and `i_Bird_Counter_Max`.

The cause is only the naming. The class prefixes integers with `i_`, floats with `f_` would be the natural match, timers with `t_`, vectors with `v_`, and booleans with `b_`. With an `i_` prefix on a float, the explicit `(int)` cast in initialisation and the `Mathf.RoundToInt` in the update both look redundant. Someone tidying the code could "simplify" them away, or change the declaration to `int`. Either would quietly break the gradual shrink, because subtracting 0.05 from an int would not compile without a cast, and truncating it would freeze or jump the interval.

I'll rename both fields to `f_Double_Counter_Max` and `f_Bird_Counter_Max`. I'll leave the type as it is rather than turning the intervals into ints scaled by some factor. The float accumulation with rounding is exactly what gives the intended cadence described in the comment: intervals of 6 at first, then the rounded step eventually becoming 5 and then 4. Both fields are private, so the rename cannot affect serialized inspector data. The public `v_Double_Time` and `v_Bird_Time` vectors keep their names, so scene values are preserved.

Every use has to change together. That covers the declarations, the reset in initialisation where each interval is seeded and cast into its counter, and both update branches where the interval is decremented, clamped and rounded. Since the fields are private, nothing outside this class should reference them. A quick search of the project is still worthwhile to confirm it, and the compiler will catch any miss anyway.

No behaviour changes, so a test should pin down the cadence rather than the names. With the default settings, the first double throw and the first bird should occur on fruit 6. Successive events should then follow the rounded shrinking interval, and the interval should never fall below the clamp value of 4. Running that sequence over many fruits before and after the rename should give identical event indices.